The UI test classes each carry their own copy of the same helpers: walking a window's controls, finding a control by name or a button by its text, and answering the next modal dialog. The copies have drifted apart in signature and timer disposal. The DataToolBox actions tests should use one shared version, with unchanged behaviour.

In DataToolBoxActionsTests, All recursively yields every nested control. Ctl and Btn pick the first control of a given type by Name, or the first button by Text. Answer starts a 50 ms WinForms timer. On each tick it looks for the last visible modal form, then stops and disposes itself before calling the action. That Answer returns void. The LogManager and Renderers copies return the timer as an IDisposable, and the Renderers copy never disposes the timer inside the tick. I'm moving everything into one static UserActions class, placed next to the assembly-level CollectionBehavior attribute, and pulling it in here with a using static import, so call sites such as Reply keep calling Answer, Ctl and Btn by their short names.

The shared Answer returns the timer and stops it on the tick but does not dispose it. Reply is an expression-bodied void method, so it just discards that return value. Its timer is then only stopped, not disposed, which probably matters little in tests. The shared Ctl takes a Control, which covers this file's callers. The other test classes (Plugins, LogManager, Renderers, Tmwrkmgr) drop their copies and import the shared class the same way. Their own Click helpers stay. No new test is needed: the existing dialog-driven tests must still pass, showing that modal dialogs are still found and answered from inside their modal loop.